When the service-info query gets a caller ordering and paging together, the returned page is wrong. The page is cut using the default service_id-descending order, and only that slice is re-sorted by the caller's key. Paging should happen after the caller's ordering, so each page is a true slice of the fully ordered results and pages stay consistent.

Right now the method passes pageIndex and pageSize to Repository.Query, which orders by service_id descending and cuts the page there. It then projects the rows to ServiceInfoDTO and, if orderBy is given, applies OrderBy or OrderByDescending to that already-paged slice. So a caller asking for, say, page two by some other field gets twenty rows picked by service_id, merely re-sorted. The leftover comment even says the ordering sits on top of the repository's own. The cause is simply that the order and the page are applied the wrong way round.

I'll have the repository return everything by passing null for both paging arguments. Total is still filled from the full match. Then I apply the caller's ordering and page the result with PropertyAccess.Page, which I need to confirm takes nullable index and size. When orderBy is null, the service_id-descending order from the repository still stands and the page is taken from it. This loads every matching row before paging, which is probably acceptable but worth a look. A test should order by a non-id field across pages and check that each page is the correct contiguous slice and total is unchanged.